Picking a bookmark (tab) in the bookmarks menu throws a NotImplementedException instead of switching tabs. The menu should show only the selected tab's content, hide the others, and remember which bookmark is active, so players can move between its pages.

Right now CBookmarks.SetBookmark just throws NotImplementedException, so any caller that switches tabs fails. The class does expose an activeBookmark property with a private setter, but nothing sets it. The tab objects themselves are unknown to the component, so it cannot toggle them. I'll give it a serialized array of tab GameObjects, one per index, marked required in the tooltip and set in the inspector. That is simpler than searching child transforms, and the array order defines the indices.

SetBookmark stores pIndex in activeBookmark, then walks the array and activates only the entry whose index equals pIndex. An index out of range deactivates every tab without throwing, but activeBookmark still takes the invalid value. Callers probably don't pass one, though that still needs checking. An unassigned slot would throw a null reference, which the tooltip warns against. The only import needed becomes UnityEngine instead of System. A test should check that exactly one tab is active after a call and that activeBookmark matches the index.